Some methods that every instance of this class depends on have unreadable names. One is the empty set-up call the constructor makes. The other is the resource-string lookup behind every property name and label. The names say nothing about what the code does, which makes it hard to read and maintain. They should get descriptive names, with behaviour unchanged.

Today the constructor calls InitializeDependencies and then passes itself to LuHKFtKQZSeymM2iU67. That static method has an empty body, and its own summary says it does nothing. The string helper forwards its argument to Messages.ResourceStrings.rMfdREW2rY, and every notification and lookup name in the class comes through that call. I want to rename the set-up method to InjectedSetUp and the lookup to Get. I keep the constructor call rather than deleting it, so the change is a pure rename and nothing about construction order moves.

The lookup method lives on Messages.ResourceStrings, so its declaration and every caller across the project have to be renamed together. Other code that uses StringResources.fGGSVipSix is moving to Get in the same way. I still need to check two things. First, whether a member called Get already exists on either resource class, because that would clash or shadow. Second, whether anything refers to the old names by string, for example through reflection. The build is the main test. A small test should also pin down that constructing the class still works and that the lookup returns the same text for a few known keys.